The job-running dialog does not guard its own closing while a job runs. The setup code clears its running state as soon as the job has started, not when the job finishes, so under Mono the dialog can close mid-run. Also, when site info setup fails outside preview mode, the failure is not logged and the dialog just returns with no result. The dialog should count as running until the job reports its result. A setup failure should be logged, and outside preview mode it should end the dialog with an Abort result.

Right now the setup block sets RunFlg to true, builds the union or resolution task scheduler, reads the task list and calls Start. Then the finally clears RunFlg on every exit. That finally is meant to keep RunFlg from staying set after a failed setup. But it also fires on the success path, right after Start returns. Start probably returns while the job is still running in the background, so RunFlg is false for almost the whole run. The else branch, taken while RunFlg is true, closes the form instead of starting another job, per the P0901 comment, and any close guard probably reads this flag too. So the form behaves as idle while work is in progress.

I want RunFlg cleared in two places. The first is the finally, but only when setup did not get as far as starting a job. The second is SetResultMessage, which is where the job reports back. A local started flag, set after each Start call, covers the first. In SetResultMessage I clear RunFlg first, before any DialogResult assignment. Mono raises FormClosing as soon as DialogResult is set, and the guard has to already see the job as finished by then. Moving all clearing into SetResultMessage alone would not work: an exception or early return during setup would leave the flag stuck, and the form could never close.

In the SiteInfoSetting catch, preview mode ("U"/"P") still shows E005 and closes. The other modes now set DialogResult to Abort so the caller gets a definite outcome, and the exception is logged in every mode. Tests should check three things. RunFlg stays true between Start and the result message. It is false after a setup exception. A non-preview SiteInfoSetting failure yields Abort.